The properties code no longer builds against the current WPFHelpers controls. The anchor item still raises its child-change notifications with an event-args type name that does not match the one the rest of the notification chain uses. The index-lookup event also lacks its handler signature. Anchor edits should compile and reach listeners again.

Today the anchor item builds its notifications with WPFHelpers.Controls.PHIPropertyChangedEventArgs. It does this when the anchor is changed or cleared, and SetChildChanged takes that same type. The SmartItems container moves to RENRIVANPropertyChangedEventArgs and casts incoming args to that type. A "Changed" or "Remove" from an anchor would then not be recognised as extended args there, so its child object and change type would be lost. I'm switching both the constructor calls and the SetChildChanged parameter to RENRIVANPropertyChangedEventArgs. The anchor keeps the property name "Anchor" and the change types "Changed" and "Remove" as they are. SmartItem moves the other way, to PHI for the changing args and the collection, so I shouldn't rename blindly across files. Each file needs the type its counterparts expect.

The summary "Raised to obtain the index of this item" documents an event that probably needs a handler type. I'm declaring GetItemIndexHandler just above it, taking an AnchorItem and returning a string, in the same way SmartItem gets its BrushEditor delegate. A test should edit an anchor and clear one. It should then check that the container receives extended args carrying the anchor as the child object and the right change type.